When the bulk-send report file cannot be written, for example because a folder now has the report's name, the run should still finish cleanly. The user should see a clear error about the output file, and the form should be usable again for another run.

After the rows are processed, the form builds the report in a StringBuilder, with every field quoted, and writes it to the chosen path. If that write fails, the exception probably escapes the processing path. The user then gets no explanation, and the "records processed" summary and the re-enabling of Process may never run. I want to guard only the write of the report. On failure the user should get a message that starts with "An error occurred writing the output file:" followed by the exception's message. The usual summary and the Process button reset should still happen, so the submissions that did go out are still counted. I will not wrap the whole run, because that would hide processing errors, which are already recorded per row.

To test this, I extend the existing run. I delete the report file and create a directory at the same path, then click Process again. I pump until a second "records processed" message appears. Then I assert that the output-file error message is present and that Process is enabled.